On the dz_ckhwlwfqtmssm entity, the column-enum overload of IsPropertyChanged and the HasDataChanged method always return true, even right after changes are accepted. Callers cannot tell whether a record is dirty or which column changed. Both should report real change state.

Right now the entity's IsPropertyChanged(dz_ckhwlwfqtmssmColumn) ignores its argument and returns true. HasDataChanged also returns true no matter what. The string-based IsPropertyChanged already tracks changes correctly; the existing test shows it reporting "hgqydm" as changed and CancelChanges restoring the value. I think the cleanest fix is to make the enum overload map the enum value to its column through GetColumn and pass that to the existing per-column check. HasDataChanged can then be "any of TableColumns has changed", using Array.Exists with that check as the predicate. That reuses the one place that knows how to detect a change instead of comparing original values again. GetColumn's exact return type still needs a look, to be sure it matches the overload I'm calling.

The test should pin four things. After AcceptChanges, HasDataChanged is false. After setting hgqydm to a new value, EnterpriseCode reports changed. EnterpriseName, which was never touched, reports unchanged, and HasDataChanged becomes true. Those cases catch a regression back to an unconditional true.